The throw arc code in AttackThrowObject is hard to follow. Its setup and per-frame update use locals called num, num2 and num3 that say nothing about what they hold, such as the throw length, the square roots of the peak and the climb, the current height and the rounded height. It is also cluttered with int-to-float casts that add nothing. Other attack classes are getting the same cleanup. Please make this file readable in the same way, so the comments match the names they refer to. The arc, the landing check and collision behaviour must stay exactly as they are.

Today the setup computes num as twice the throw magnitude (or the target's magnitude) divided by owner.Scale. It takes the peak H as the largest of 8, the half body height and num / 4. It then uses num2 = sqrt(H) and num3 = sqrt(H - bodyHeight) to get b and a for the parabola that passes through bodyHeight at progress 0, peaks at H at progress b, and lands at progress 1. UpdatePosition reuses num and num2 for different things: the clamped height, and that height plus dz rounded to an int. The rounded value drives both the y offset and the z sorting value. The worked example in the comment even has to say "num 64", which ties the explanation to a meaningless name.

I want names that describe the role of each value, with no other changes. In setup they become throwLength, sqrtPeak and sqrtClimb. In the update they become height and roundedHeight. The example comment then reads with throwLength. The same naming is already being applied in the sword, super spear, thunder, linear magic and virus ball attacks, so the projectile code ends up consistent. Renaming alone does not make a reader derive b and a, but the sqrtPeak / sqrtClimb pair makes the formulas b = sqrtClimb / (sqrtPeak + sqrtClimb) and a = -(sqrtPeak + sqrtClimb)² read almost like the algebra.

I also drop the (float) casts on bodyHeight, dz and chara.BodyHeight. Implicit int-to-float conversion in C# gives the same value in Mathf.Max, Mathf.Sqrt, the addition and the comparison in IsCollidable. The Mathf.Max call still resolves to the float overload because the other arguments are floats. The landing check now reads height <= 0f against the same clamped value, so state <= State.post still switches to post on landing. The guard and the rotation code stay as they are.

There are no real edge cases, because the arithmetic is identical. A regression check is still worth having. For bodyHeight 8 and throwLength 64, it should confirm H = 16, b ≈ 0.41 and a ≈ -46.6, not the b ≈ 0.33 and a = -36 that the comment states. It should also confirm that the rounded body offset and the landing transition happen at the same progress as before, and that IsCollidable gives the same result for a given scale and BodyHeight.